The VaultPick setup is supposed to make sure the profile "General" (PR0001) exists, with its Reference property, for the folder it prepares. It skips that whenever the PROFILE table already has any row. A new database now also ships the profile "Email", so General is never created there and the folder is left without its expected profile. It should be created whenever it is missing.

Once VaultPick has the folder ID, it runs a short list of idempotent statements. They fill in the folder's SECURITYID, add profile PR0001 "General", add property PP0001 "Reference", and link the two in PROFILEPROPERTIES. Every insert except the profile one guards on one of the IDs it inserts. The profile insert guards on the whole table being empty. That only worked while a fresh database had no profiles at all. Now a new database also holds the profile "Email", so the guard sees a row and skips General. The later PROFILEPROPERTIES insert still runs, and it then links PP0001 to a PR0001 that probably does not exist.

I'll make the profile guard check for PROFILEID = 'PR0001', like its neighbours do. I won't drop the guard, because this setup can run more than once and must not insert the same key twice. I also won't key on PROFILENAME, because the later statements refer to the profile by its ID. This probably relies on Email having a different ID. If a profile named General already exists under another ID, a second one is added, and a PR0001 with another name is left alone.

A test should start from a database that already contains Email. After the setup, PR0001 "General" should exist with PP0001 linked to it. A second run should add no duplicate rows.